When a quest is told to change to failed or completed, including the master fail and master complete variants, it does not reliably reach that state if it already holds another result, such as completed or master-complete. The quest should always end in the requested result and report it correctly.

Each branch of this state-change handler checks that the quest is not already in that branch's target state, Failed for the fail branches and Completed for the complete branches, then calls Fail() or Complete() and fills in the outgoing packet. The quest can still be in some other non-initial state at that point, such as Completed when a fail arrives, or MasterFail or MasterComplete. I suspect Fail() and Complete() only act from an initialized state and quietly do nothing otherwise. The result would be a packet that reports Failed or Completed while the quest's own state never changes. I still need to check their guards to confirm this.

In the plain fail and complete branches, I will reset state to State.Initialized right before calling Fail() or Complete(), so the transition always runs. In the master branches I will be narrower: I only reset when the current state is the matching master state, MasterFail before Fail() and MasterComplete before Complete(). That is the case that appears to get stuck. I am not sure whether a blanket reset there would also be correct, so I leave other starting states to however Fail() and Complete() handle them now. Tests should cover a quest in Completed that receives a fail, a quest in Failed that receives a complete, and a quest in MasterFail or MasterComplete that receives the matching master request. In each case they should assert both the final state and the packet fields, masterFail, masterComplete and the state sent when the quest is not hidden.